The shared libraries now expose their types under the AutomationMachine namespace root in place of BraviDor. Web project files that still import or fully qualify BraviDor namespaces no longer compile. Every reference needs to point at the new names so the web project builds against the renamed libraries.

This actions service imports BraviDor.Data, BraviDor.Data.Domain.Persistence and BraviDor.Data.Threading. Its private GetConnectionInfo method also returns a fully qualified BraviDor.Hypervisor.Entities.ConnectionInfo, which it gets from HypervisorConnectionHelper.GetConnectionInfo after validating the golden image recipe. Once the libraries move to the AutomationMachine root, the usings and the qualified return type both stop resolving. The fix here is a straight rename to the AutomationMachine equivalents, with the same type names and no change in behaviour.

I keep the fully qualified return type rather than adding a using or an alias. That leaves the file's shape as it is, and ConnectionInfo probably clashes with another type of the same name, which is likely why it was qualified to begin with. HypervisorConnectionHelper must already return the renamed type, or the return will not match, and I still need to check that. The same rename has to be done across the other web files, including aliases such as Dependencies and Exceptions. A successful build is the main test. After that, a search for leftover "BraviDor" strings should find none.